Moving to a record beyond those the client currently holds fails with RecordOutOfDataViewException, even when the server has more records for the view. A user scrolling or stepping past the end (or before the start) of the fetched records hits a dead end instead of seeing the rest of the data. Moving past the held records should bring in the next (or previous) records from the server and land on the wanted one. Only when the view truly has no more records in that direction should the move fail. Records already held, and the current and top positions, must be kept.

Today `fillData` always clears `records` and fills them from the `<dataview>` reply. It then sets `currRecIdx` to the record that `curr_rec` names, or to the first. `setCurrRecByIdx` maps the first/last sentinels to 0 and `records.Count - 1`. If `recExists(idx)` fails, it throws `RecordOutOfDataViewException`. The view already tracks `includesFirst_` and `includesLast_` from the reply attributes, but nothing uses them to decide whether to ask for more. So a view that the server sent in part looks to the client like a complete one.

I need two things. The first is a way to ask the server for the chunk after or before the held records. The second is a way to read the reply so it adds to what is held instead of replacing it. For the request, I queue an event command on the task's server commands tab: one event number for the previous chunk and one for the next. I then send it. `callAppServer` is not right for this. It refreshes every task's display and resets the current window, and that would happen in the middle of a record move. So I split it: a new `execRequest` sends the request and runs `initData` on the reply, and `callAppServer` becomes `execRequest` plus the refresh loop it already had. The view calls `execRequest` only.

For the reply, I read an `insert_at` attribute. With "E" the parsed records go after those held. With "B" they go before. Without it, the old replace behaviour and the `curr_rec` handling stay as they are. So `fillData` first collects the records into a local list and only then decides where they go. A reply placed before the held records moves every held index forward. I shift `currRecIdx` and `topRecIdx` by the count inserted, unless they are `Int32.MinValue`. The appended or prepended cases return early, so they do not reset `currRecIdx` or read `curr_rec`. The constant for the attribute name in ConstInterface needs a look, or it has to be added, along with whatever the server sends.

The fetch helper decides its direction from `idx >= records.Count`. If `includesLast_` or `includesFirst_` already says there is nothing more that way, it does nothing. It measures how many records came by comparing counts before and after the request. If none came, it sets the matching include flag, so a server with nothing more is not asked again on every move. For a fetch before the held records, the caller's target index has to move by the number prepended. I pass it by ref. After the fetch, `setCurrRecByIdx` checks `recExists` again and only then throws, so the out-of-view exception still marks the real end.

There are edge cases. With an empty view, the last-record sentinel gives -1, and that asks for the previous chunk. The first-record sentinel gives 0, and that asks for the next chunk. One fetch may not reach a far index: I fetch only once per move, so a jump well past one chunk can still throw. That is acceptable for now. The suffix and `ignoreCurrRec` logic runs after the fetch, on the now-present target, as it did before.

The existing test `aRecordPastTheFetchedOnesIsOutOfTheDataView` asserts the throw one past `getSize()`. Now that move may go to the server, so the test no longer holds as written and goes. New tests should pin down several things. A move past the end, with `includesLast_` false and an "E" reply, makes the new record current. A "B" reply keeps the same record current, now at an index shifted by the chunk size. An empty reply sets the include flag and the move throws. A plain reply still replaces the records and honours `curr_rec`.